The migrator and the timeline store each configure the ChangeLog document separately, with duplicated settings. If one copy drifts, the migrator writes change log documents the timeline store cannot read correctly. Both should share a single definition so they always agree.

Right now the timeline database's constructor calls a private ConfigureChangeLogDatabase that sets up ChangeLogDto on _documentDatabase. It sets the document type "ChangeLog", uses ChangeLogKey as the id, disables the sequence and adds a computed timestamp. The migrator's target core repeats the same Configure chain by hand, with a comment saying the change log document is the one the timeline store reads. Nothing keeps the two in sync, so a later edit to either copy could quietly break migrated data.

I'll make the method public static and have it take the SqlDocumentDatabase as a parameter. The constructor then passes _documentDatabase, and the migrator calls SqlTimelineDatabase.ConfigureChangeLogDatabase(documentDatabase) in place of its copy. I'm not pulling out a separate shared helper class, because the timeline store owns this format and the migrator already depends on it. The method body must not touch instance state. A test should check that a ChangeLogDto written through the migrator's configuration reads back with the same key, timestamp and UpdatedUtcTime through the timeline store's configuration.